The scroll step calculation in ScrollViewHelper's ScrollRight and ScrollLeft carries a redundant cast that makes the arithmetic look more complicated than it is. The expression should read simply while scrolling behaves exactly as it does now, including the zero-item case.

ScrollRight and ScrollLeft compute the step as (float)itemsPerScroll/(float)totalItems. The second cast adds nothing. Once the left operand is a float, C# promotes totalItems to float on its own, so the division is floating-point either way. I'm dropping only that second cast and keeping the first. Removing both would turn it into integer division, where 3/12 becomes 0 and the scroll never moves.

I need to check that the edge cases the comment describes still hold. A totalItems of 0 still gives infinity, not a divide-by-zero exception, because the division stays a float division. The existing clamps to 1 and 0 then handle it. I'm keeping the comment because it is still accurate. A quick test should confirm that 3 of 12 moves by 0.25 in each direction and that zero items clamps to 1 going right and 0 going left. Alongside this I'm tidying GridLayoutScaler, which has an unused height and a misnamed newRatio.